Setting an airline (ICAO) code from company settings that another company already holds is not answered cleanly today: the save fails deep in the database instead of telling the player anything useful. The call should instead return a plain refusal that the code is taken, the same refusal a new company gets.

SetAirlineCodeAsync normalises the input, loads the company row and returns a message if it is missing. It then assigns AirlineCode (null when blank) and calls SaveChangesAsync with no guard. When another live company already has that code, the unique index rejects the write, and a DbUpdateException escapes the service. That breaks its contract, which is that failures come back as a message and null means success. I'll wrap the save, catch DbUpdateException and return "That airline code is taken.", the same wording a new company gets. I'll also update the class header comment to list a taken code among the message results. Catching on save, rather than querying for a clash first, avoids a race between the check and the write and leaves the index as the single rule. The logging and the event stay after a successful save only.

The test uses two companies. The first sets "QXA" and must get null. The second then asks for "qxa" and must get the refusal text. This also pins down that normalisation happens before the unique check, so case cannot dodge it.